A passive weapon-mastery skill such as Sword Mastery has no visible effect today. Reading its scroll should raise attack power while a sword is in hand. Switching to another weapon or going unarmed should drop the bonus, and holding a sword again should bring it back.

Right now, adding a status buff through the method that replaces any buff with the same _buffID and _statKey only updates the _statusBuffs list. The stats are not recomputed, so a passive that pushes a buff has no effect on _statStruct until something else calls Apply_StatCalculations. Apply_StatCalculations itself never reads _statusBuffs for attack. Learning a skill from a scroll appends a SkillStruct to _pCasting._playerSkillStructs, but the passives are never re-queried, so the passive object is probably never spawned. To fix this, I recalculate after every buff change. I fold WeaponMastery buffs into _attackPower after the item bonuses, using _paramValue, and I call Init_QuerySkillStructs after a scroll is learned.

Elsewhere, clearing the passives has to clear _statusBuffs and recalculate. A change of weapon type has to re-query the passives, so the buff follows the weapon in hand. The test should check that attack rises by 5 with a sword, changes again when the weapon tag is emptied, and returns to the +5 value when a Wooden Sword is equipped again.